The WeldaTro driver classes refer to the IVINET.Internal types (IRepCapValue and Core) through a file-level alias, IviCust. Each file declares the alias again. As a result, the public signatures of these repeated-capability classes show a local nickname and not the real namespace. This makes them harder to read and to search, and it makes their documentation less clear. I want every reference to those types written with the full IVINET.Internal namespace and the per-file alias gone. Behaviour and public surface should stay exactly the same.

Today WeldaTroSearchMILSTDStatus pulls in IVINET.Internal under the alias IviCust. It then uses that alias in several places: the interface list (IviCust.IRepCapValue), the public Parent property, the internal Core property, the internal constructor, and the static Create factory. Its siblings WeldaTroSearchMILSTD, WeldaTroSearchMILSTDData, WeldaTroSearchARINC429 and WeldaTroProtocols follow the same pattern. The alias has no purpose beyond saving keystrokes. It also means a search for IVINET.Internal.IRepCapValue misses these usages, and anyone reading a signature has to look up what IviCust means.

I'll drop the using IviCust line and write IVINET.Internal.IRepCapValue and IVINET.Internal.Core wherever the alias appeared. I considered a plain using IVINET.Internal and short names. I'm not taking that route, because an unqualified Core sitting next to a property also named Core is ambiguous to read. It could also clash with other names brought in through Ivi.Driver. Full qualification is explicit and has no such risk. The same edit has to go into every class that still carries the alias, including ones beyond the five I've listed. Once I've removed the line from one file, any stray IviCust reference left in it will fail to compile, and that makes leftovers easy to catch.

Nothing changes semantically. The alias and the full name resolve to the same types, so Parent, Core, the constructor and Create keep identical signatures and visibility. A rebuild is the main check. After that I'll run a search that confirms no IviCust token remains anywhere. It would also be worth having a small test that builds the object through Create with a parent and core and asserts that Parent and Core come back as the same instances, so the wiring stays pinned down.